The image rule works out where to save the PNG inline, in the middle of its entry point. That part is the JPG folder under the active project's workspace, plus the document's file name with "_VIEW.png". Because of this, tests cannot check the output location and naming without running the whole save flow. The path logic should be reachable as its own private step, the same way the STEP export and quantity rules are being split up. Behaviour must not change.

Right now the entry sub gets ActiveEditDocument and returns if it is Nothing. It then reads WorkspacePath from the active design project, joins "JPG" to it, calls Directory.CreateDirectory, and builds the name from GetFileNameWithoutExtension of FullFileName plus "_VIEW.png". Both `file` and `full` are used further down. I want the folder-and-name work in one private function that takes the document and returns the full path. Tests can then call it by reflection, the way the test helper Krok calls private steps. In the entry, I keep `file` by taking GetFileName of the returned path. That gives the same "Frame_VIEW.png" string the code builds today, so nothing downstream needs to change. I keep the existing comment next to the logic it describes.

Another option is to reuse the public overload that already takes an output folder and file name. But it leaves the workspace/JPG resolution in the caller, and that resolution is what needs pinning down. The function still creates the directory as a side effect, just as the inline code did, so the order of effects is unchanged. The null-document early return stays in the entry, so the function always gets a real document. A test should check that a part saved as, say, Frame.ipt resolves to <workspace>\JPG\Frame_VIEW.png and that the JPG folder exists afterwards.